With both a G3 and a PRIME modem connected, the automated-test middleware's Set_PHY_RX_Test_Parameters command builds the G3 PHY RX parameters message according to whichever modem last communicated, not the modem it is sent to. If the PRIME modem spoke last, the tone mask length does not match the G3 modem's firmware. A 10-byte tone mask that is right for that G3 modem should be accepted and applied. Each modem should get the message built for its own family and firmware.

Right now the Set_PHY_RX_Test_Parameters handler creates a single Set_G3_PHY_RX_Parameters before it loops over the rows, and it copies AGC, ROBO, BLI, COH, BandSelection, Gain and ToneMask into it. The shape of that object, including the tone mask length, probably depends on the modem context that is current when it is constructed. That context is whatever modem's frames were read most recently, so in a mixed setup the message can be shaped for the wrong device.

My fix is to move the construction into the per-row loop. Under lock on _Modems, I call ModemContext(vcc.CommunicationChannel) and then create the object, so it is built as that row's modem, the same way its frames are read. The fields are filled in after the lock. I could pass the length in explicitly, but the code already ties message layout to the modem context, so selecting the context is the consistent approach. Holding the lock keeps another thread from switching the context between selecting it and constructing the object. The G3 RX test parameters object (rxtp) does not obviously depend on the modem, so I leave it built once, though that is worth checking.

For the test, the PRIME modem (index 1) answers a system information request first, so the context is deliberately left on the PRIME modem. The test then sends a 10-byte tone mask, expects "set on 1 of 1", and reads AGC back as OFF. I also add a check that the G3 PHY dialog's modulation combo box has 4 items.